The payment-type selector's change event passes its sender as a plain Control. Every handler has to cast it back before it can read PaymentTypeID. Subscribers should get the selector itself, typed as such, so they can read the new selection directly and the compiler checks it. The file also still imports the UserPermissionService namespace, which should go.

The comment on SelectPaymentTypeChangeHandler says the control raises the event with itself as sender, and that callers read PaymentTypeID from it. Yet the delegate's parameter is typed Control. Each subscriber therefore has to downcast to UCPaymentTypeComboBoxList, and a wrong cast only fails at runtime. Since the control is always the sender, typing the parameter as UCPaymentTypeComboBoxList matches what already happens and removes the casts.

I considered switching to the standard EventHandler pattern with custom EventArgs. That would churn every subscriber more than this small fix warrants. Existing handlers declared with a Control parameter probably still bind through delegate contravariance, but I still need to check each subscriber and the place that raises the event. While in the file I am also dropping the using for UserPermissionService. Several sibling files lose the same import, so it probably is no longer needed. A test should check that the handler receives the control itself and can read the updated PaymentTypeID with no cast.